When CreateWriter is called without overwrite, it opens the existing file and writes over it from the start, so any older bytes past the new text stay behind and the file ends up corrupted. Callers that don't overwrite should instead have their text added to the end of what is already there.

Right now CreateWriter picks FileMode.Create when overwrite is true and FileMode.OpenOrCreate otherwise. OpenOrCreate puts the stream position at zero, so writing shorter text than the file already holds leaves the old tail in place. The doc comment even describes this. The generators pass true, so they are probably not affected. Any caller leaning on the default false gets a mix of new and old content, and that is never useful. The sensible meaning of "don't overwrite" is to keep the file and add to it, so I'm switching the non-overwrite branch to FileMode.Append. It still creates the file when it is missing, and it works with FileAccess.Write, which is already passed.

I'm also rewriting the summary comment to describe appending. EnsurePath stays as it is. Callers of the default should probably get a quick look to confirm that appending is what they want. A test should write text to a file through CreateWriter with overwrite false, then write again, and check that the file holds the first text followed by the second. A second test with overwrite true should check that only the latest text remains.